The free-text search in the notification query builds its SQL fragment from eight locals named searchquery through searchquery7. The numbers have no link to the columns they cover or to where each piece sits in the clause, so anyone checking which fields the search hits, or adding one, has to trace every assignment. I want these locals to have descriptive names that say which column or part of the clause each one holds. The generated SQL and the search behaviour must not change. This matches the naming cleanup going on across the other repositories.

When a SearchTerm is present, the method appends " AND " and then one parenthesised OR-group. That group matches @SearchTerm with LIKE against description, notification_type, the created date formatted as '%d-%b-%Y %r', notification_status, file_url, link_url, and the schedule_time date in the same format. Each fragment is built in its own local. The names come from declaration order, not meaning: searchquery holds the created-date match, searchquery7 the schedule-time match, and searchquery6 the whole wrapped clause. The comment above the block explains why the group is parenthesised, so it does not escape the organisation and status conditions before it, but the names give the reader nothing to check that against.

I'm doing a pure rename: createdOnSearch, statusSearch, descriptionSearch, typeSearch, fileUrlSearch, linkUrlSearch, scheduleTimeSearch, and searchClause for the assembled group. I considered going further, for example dropping the empty-string declarations or building the fragments with a join. I'm leaving the structure alone for now. Exact whitespace matters here. The created-date and schedule-time fragments start with their own leading space, and linkUrlSearch is joined to scheduleTimeSearch with no separator. Any restructuring risks quietly changing the SQL text, so I keep every literal and the concatenation order exactly as they are and change only the names.

Nothing outside this block refers to these locals, so no other code needs to change. The rest of the method stays as it is, including the sorting logic after it and the parameter binding for @SearchTerm. The related edits in the other repositories (q1 to query, params0 to parms) and in the helpers (triple to item, localDateTime to utcDateTime) follow the same idea, but they are separate, independent renames.

A test should check that, for a given SearchTerm, the generated SQL text is byte-for-byte the same as before. In particular it should confirm that the OR-group stays wrapped in parentheses after " AND ". Where one exists, a repository-level test should also show that a search matching on a formatted created or schedule date still returns the same rows.